Saved asset references don't survive a restart. After the game is relaunched, loading an asset variable matches nothing in its set of possible assets, so the variable quietly keeps its current value. Saved asset references should resolve to the same asset in later sessions.

Right now the save utility writes `value.GetInstanceID()` into `valueID`. The load utility then walks `possibleAssets.value` and compares each `obj.GetInstanceID()` against that number. Instance IDs are only good for one session. After a relaunch they probably differ, so nothing matches and the load returns false. That explains the silent failure. I'll key on the asset's name, which stays the same across sessions. The save side stores `value.name` in a string `valueGUID` before `ToJson`, and the load side compares `obj.name == guid`. A real asset GUID would need editor-only APIs, so the name is the practical choice.

Edge cases: two assets in one possible set with the same name make the first match win. Old saves carry only `valueID`, so they won't resolve. The variable type still needs a look to make sure it exposes a serialized `valueGUID`. Tests should pin down a save/load round trip by name, plus the no-match case that returns false and leaves the target untouched.